The VelvoNia framework library builds the game's persistent framework object itself, even though only the game's startup code needs it. The framework should stop owning that setup. The game's startup should still get exactly one kept-across-levels object carrying the connection checker, social and events managers.

Right now EnsureFramework in the Start code just calls GlobalEx.CreateFrameworkObject. That method finds or makes the "_VelvoNia" object, marks a newly made one DontDestroyOnLoad, and adds ConnectionChecker, SocialEx and EventManager when each is missing. The startup code is its only caller. That ties the static helper class to the components and pulls VelvoNia.Helpers into GlobalEx. I am moving the same find-or-create logic into EnsureFramework and deleting the method and the FrameworkObjectName constant from GlobalEx. GlobalEx still needs VelvoNia.Objects, but I can drop its VelvoNia.Helpers import. The startup file picks up both usings.

The behaviour has to stay the same. When the boot scene already made the object, I reuse it. When a scene runs without boot, the object is created once. When a component is missing on an existing object, it gets added, with no duplicates. The doc comments on SocialEx and EventManager point to the removed method, so they change too. A test should load a non-boot scene and then the boot scene, and check there is a single object with one of each component.